The settings object behind ActiveSink has members with unclear names (ud, un, _spacing, _zoom, Printer), so code that reads or saves settings is hard to follow. They should get descriptive names, and every caller, including the print options window, has to keep working unchanged.

In the print options window, the output-device SelectionChanged handler returns early while IsPreviewing is set. Otherwise it writes the selected item's text to ActiveSink.Printer.OutputDevice, reselects that stored value with SelectOutputDevice, and queues initialization. During initialization the window also selects the trimmed stored device. The printer group on the sink is being renamed to PrinterSetup, together with ud becoming UserData, un becoming SaveSettings, and _spacing becoming PrintConfiguration. In this window only the member access changes. The guard, the store-then-reselect order and the Trim stay as they are.

I could keep a forwarding Printer property for compatibility. I would rather not, because two names for one group would bring back the confusion the rename removes. The comment about SelectedItem needing a non-null item still applies, and I am leaving that behaviour alone.

I still need to find every other use of the old names across the project. If ActiveSink or any caller is late-bound, the compiler may not flag a stale name, so a text search is safer than relying on the build.

A test should check that an output device set through PrinterSetup survives a save and reload of the settings file.